Form files that use a printing element called DateTime end up with System.DateTime instead of the printing element. Plain System types must still resolve when no form namespace defines them. Element names should pick the form's own types first, so that printer forms load correctly.

Right now this lookup builds ns + "." + name and searches the loaded assemblies in load order. While it searches, it remembers mscorlib. If nothing matches, it falls back to mscorlib's "System." + name. The caller probably calls this once per candidate namespace. If so, a name like DateTime falls back to System.DateTime as soon as an earlier namespace in the list misses. The form's own type in a later namespace, such as MelveLor.Forms.Printing, is never reached. So the System fallback is applied per namespace when it should apply only after every namespace has been tried.

I want to drop the mscorlib fallback entirely rather than move it to a later point. The loader's namespace list then gets "System" as its last entry, and the language-switching, printing-command, printing-alarm and printing-recipe namespaces are added earlier in that list. That gives System the lowest priority in one ordered place. I still need to check that every other caller of this method works without the implicit fallback. A test should load a PrinterForm containing DateTime and Text elements and assert the printing types. System types should still resolve through the "System" entry.